The battle scene controller still imports DOTween and several UI and battle namespaces it no longer uses. This keeps a dependency alive that the project is moving away from, and it clutters the file. Every return-to-garden call also spells out three false flags. The file should build without those imports, and the garden returns should read plainly, with no change in behaviour.

This controller sends the player back to the garden from three places. One is when `App.core.currentBattleVO` is null. Another is when `App.core.currentRaidBattle` has disappeared after a long pause. The third is right after `App.proxy.unitProxy.LoadSelfUnits` is kicked off. Each call passes `isBattleLose: false, wasInGarden: false, isUIbackground: false`. I want the bare `GardenSceneController.LoadMyGarden()` instead, but that is only correct if the no-argument form means the same thing. I still need to check its signature: every default has to be false, or a parameterless overload has to behave identically. Otherwise a normal exit could start to look like a loss or a UI-background load. If the defaults differ, I keep the named arguments.

On the imports, I plan to drop `DG.Tweening`, `Jalriren.Battle.Common`, `Jalriren.UI.Common`, `Jalriren.UI.Menu.Common` and `Jalriren.UI.Unit`. Tween extension methods are easy to miss, so I have to confirm nothing in the file still calls DOTween helpers and that no type resolves only through those namespaces. Other battle and UI files are shedding DOTween in the same sweep, so the whole project must compile together. A check should confirm a clean build and that each of the three paths still lands in the garden as an ordinary, non-losing return.